The tolerance checks for fractional positions along paths go through helpers named `oUF.KU1.h2c7`, `c2cO`, `g2cG` and `G2cV`. These names say nothing about what they test. So conditions like "this piece starts at the very beginning of the path" or "these two fractions meet" can't be read without looking up each helper. I want the file, and the other callers across the project, to use clearly named equivalents: near-equal, near-zero, near-one, and min/max. The behaviour and the tolerances stay exactly as they are. The goal is geometry code that can be reviewed and trusted.

In this file every tolerance decision is made through `oUF.KU1`. `h2c7(a, b, tol)` is the near-equality check. `g2cG(x, tol)` is used where the surrounding comments talk about "fraction about 0". `c2cO(x, tol)` is used where they talk about "fraction about 1". The call sites cover several decisions. One is the early return for a zero-length piece on a single segment. Another is whether a piece reaching the end of the path also takes the link to the next path's start. Another is the `closeStart` flag passed to `CollectBackward`. The rest are the start/end piece detection over `line.CnDa`, the ordering comparison, and `IsAdjacent`. Each one reads as an opaque call, and the intent survives only because comments sit next to some of them.

The need is readability, not a behaviour fix. The plan is to route these calls to `MathUtilities.MathExtensions` with `IsClose`, `IsZero` and `IsOne`. Other files also use `MinMax` in place of `G2cV`. Before swapping, I need to confirm that each new helper matches its old counterpart exactly. That covers argument order, whether the tolerance comparison is inclusive, and that `IsOne` measures distance from 1.0 and not something relative. Several of these checks sit right at boundaries. A one-sided mismatch would quietly change which pieces count as touching the path ends.

This file refers to `oUF.KU1` fully qualified rather than through a using directive. I'll keep that style and write `global::MathUtilities.MathExtensions` at each call. The `global::` prefix avoids any chance that a `MathUtilities` name resolves to something inside or near the `trxb` namespace. The alternative is adding a using for `MathUtilities` and calling `MathExtensions` directly, as some other files do. That would be shorter, but it changes the file's import surface for no gain. A mechanical, fully qualified replacement keeps the review focused on the mapping alone. Tolerances stay literally as written, with 0.00001 in some places and 1E-05 in others. They are the same value, and changing the spelling isn't part of this.

The edge cases are the boundary semantics. `IsAdjacent` treats the wrap between `bcrO` and 0 as a segment boundary. In that case an end near 1 must meet a start near 0, in both directions. The IsOne/IsZero pairing has to land on the right argument in each branch. The ordering helper returns `!IsClose(...)` only when `firstFraction < secondFraction`, so near-equal fractions still compare as not-before. The end-of-path link also depends on `next.unDw[side].Kcjm()` being false. That part is untouched.

This isn't limited to one file. Other callers of `KU1` need the same treatment, including the clipping code in `CrxK`, the junction ordering in `prbC`, the gradient stops in `GrVt`, and `CurveSplitting`. Files that import `oUF` with a using directive switch it to `MathUtilities`. I should search the project for any remaining `KU1` references before calling it done. I'll leave any decision about the old helpers themselves for later.

Tests should pin the boundaries rather than the refactor. A zero-length piece (equal indices, fractions within 1E-05) yields the empty result. A piece ending at the last segment with fraction within tolerance of 1 gets the extra link to the next path's start, and one just outside tolerance does not. `IsAdjacent` returns true across the `bcrO`/0 wrap when fractions are about 1 and about 0, and false when they are offset beyond 1E-05. The ordering comparison treats fractions differing by less than 1E-05 as not ordered.